Saving a project gives no feedback about configuration problems. A transport config with every trigger switched off, or a logger without an effective configuration, goes into the saved file without comment. The user only finds out later, for example at export time. When the user saves from the File menu, the incident list should show the errors for every project in the summary, including transport config problems and loggers with no effective config. Saving itself should still go ahead as it does now.

Today `Save(string file)` in the main form calls `control.SaveSummary(file)`, shows an error box if that fails, and renames the summary node. Nothing runs a check. Incidents only reach the list through `PublishIncidents`, which the export path calls after `logger.EffectiveConfig.CheckErrors`, or after adding a 9300 error when `EffectiveConfig` is null. The current test only proves that `PublishIncidents` renders what it is handed. It builds the collection itself from `LoggersDict["100-CAN2L"].CheckErrors`, so no user action is involved.

I'll have `Save` build a `NotificationCollection` in a `using`, run `CheckErrors` on each `ProjectCtrl` in `control.Summary.Projects.Projects`, publish the result, and then save. Checking per logger, as export does, would miss transport configs, so the check has to happen at project level. I still need to confirm that `ProjectCtrl.CheckErrors` covers both the logger 9300 case and transport configs whose `TrStartUp`, `TrPeriod` and `TrEnd` are all false. That transport case probably reports as 9510. Unlike export, errors here must not stop the save. While I'm near the 9300 branches in the project view, I'll rewrite their one-line `if … else` into braced blocks without changing behaviour.

The test should go through the real menu. It creates an "Upload" transport config with all triggers off and calls `SaveSummary` on a temp `.vps` file first, so that `miSave` most likely saves without a dialog. It then clicks `miSave` and asserts exactly one 9510 error that mentions "Upload", plus a 9300 entry that mentions "100-CAN2L". The temp file is deleted in a `finally`.